The power-up spawner that drops coins and power-ups into two lanes still uses names carried over from a car spawner. Its spawn counter is called a building-hit count, its pool helpers talk about cars, and its position variables are just numbered. Anyone reading it has to work out that these are coins, a per-set counter and a lane X. Please rename these so the code says what it does: coins, lanes and set counts. Behaviour must not change at all, and the names should match the sibling spawners, which get the same cleanup.

Right now `Update` in `PowerSpawner` picks a lane X from `PosiLeft` and `PosiRight` and builds a `Vector3` from it. It calls `InstantiateCar`, which reuses an inactive object from `carPool` through `IsCarFree` or instantiates `cars[carNo]`, and then bumps `countBuildingHit`. `checkhit` sets `newSet` and resets the counter when it reaches 20. While `newSet` is on, the other branch keeps incrementing the same counter, and `checkhit2` clears `newSet` at 20. The power-up branch does the same lane pick into `position1` and `position3` and calls `InstantiatePower`.

The logic is fine. The problem is that the names describe another game object. `countBuildingHit` counts spawns within a set, not building hits. `InstantiateCar` spawns coins. `position1` is really a lane X, and `position3` is the final spawn point. The comment above `carNo` already has to explain that the range always gives 0. That is the kind of thing readers trip over when the names lie.

I'll rename the private counter to `setCount` and `carNo` to `coinNo`. The helpers become `InstantiateCoin` and `IsCoinFree`, with the local `car` becoming `coin`. The locals become `laneX`, and `coinPosition` or `powerPosition` depending on the branch. I'm deliberately leaving `cars` and `carPool` alone. `cars` is public and is probably assigned in the inspector on scenes or prefabs, so renaming it would likely drop those references unless I add a serialization alias. That is a separate, riskier change than a pure rename. Keeping `carPool` next to it stays consistent. I'm also keeping `checkhit` and `checkhit2` as they are, along with the existing comment about `cars[0]` and the static `isRelease`, so this stays a naming-only pass.

The edge cases are about not altering behaviour. The thresholds stay at 20 in both `checkhit` and `checkhit2`. The increments stay where they are, so the equality checks still land exactly. `Random.Range(0, 1)` still gives index 0. The power timer reset to 1.2f stays. Since `InstantiateCar` and `IsCarFree` are private, nothing outside the class should call them by name. Still, I want to search for string-based calls such as `SendMessage` or `Invoke` that might use the old names. The private fields are probably not serialized, so renaming them shouldn't touch saved data, but that is worth confirming.

The same renames go into `Power2Spawner`, which has the identical counter, coin pool helpers and lane locals. They also go into `TreeSpawner`, where the helpers become tree-named and its counter becomes `setCount`. The pothole spawner gets pothole-named helpers, `setCount`, and a `createPotholes` flag. That way all spawners read the same way. In `TreeSpawner` I'll leave `DestroyCar` alone for now, since other code may refer to it. I'll also need to check that nothing refers to the old pothole flag name in comments or docs that should move with it.

Because nothing should behave differently, a test should pin down the current behaviour. After 20 coin spawns `newSet` turns on, and after another 20 counted calls it turns off again. Every spawned coin or power-up sits at X equal to one of the two lane transforms. An inactive pooled coin is reused before a new one is instantiated, so the pool only grows when all coins are active. Running the scene and seeing the same spawn rhythm as before is the practical check. The code should also compile cleanly with no leftover references to the old names.